The estimate pages code imports a long list of namespaces it does not use: popups from the CRM companies, work orders and administration rescode areas, report grid views, picker models, the FxBuilder models and several static model imports. This ties estimates to unrelated modules, invites type-name clashes, and makes the estimate dialogs harder to build and test alone. It should import only what it actually uses.

Today the file opens with usings for mibetix.MelbeVik.Pages.CRM.CompaniesPages.Popups, Work.WorkOrdersPages.Popups, the GlblRescodePages popups, ModelsCore.Popups, ModelsAuthCore.Popups, both picker namespaces, ModelsFxBuilder and Reports.GridViews. It also has static imports of Enums, SharedModels, FilterOverrideModel and FilterModel. As the create and clone dialogs move into their own partial classes with their own explicit usings, these imports probably carry nothing the estimates code needs. They drag in other page areas and widen the set of names the compiler must resolve. I could alias or fully qualify the few clashing names instead, but that keeps the coupling. Deleting the unused imports is simpler and states the real dependencies.

The risky part is the static imports. They bring nested types and members into scope unqualified, so some markup or code may quietly depend on one. Dropping the import would then fail to compile rather than change behaviour, and a full build will show it. I'm leaving the other usings as they are. The new bUnit tests render EstimatesClone and post one clone per selected estimate. They should still build and pass, which confirms the estimate components no longer need those modules.